The migration that adds a NotificationId key to AlertAcknowledgements fails on any database where that table already holds rows. Each existing row gets 0, so the new primary key collides. Upgrades of populated databases need to go through cleanly.

As things stand, the migration adds a non-null long NotificationId column to AlertAcknowledgements. The column has a default of 0, and a primary key is added right after it. The current comment admits that every existing row receives 0. With two or more rows, creating the key is a duplicate-key error. The other migration carries a similar comment, which also warns that a 0 with no matching notification would make the foreign key fail. The old acknowledgements belong to alert notifications this migration drops earlier, and they hold no stored notification id I could backfill from. So the only thing I can do with them is delete them before adding the column. Any backfill would just invent values, so I'm not attempting one.

I'll put a plain DELETE FROM [AlertAcknowledgements] ahead of AddColumn and rewrite the comment: the table is empty at that point, so the default only satisfies the non-null column. The sibling migration in the other file has the same problem and needs the same fix. I still need to check whether Down should care that the data is lost. For testing, I'd seed several acknowledgement rows, apply the migration, and assert that it succeeds and the table ends up empty with the key and foreign key in place.